When a JadeEnhance is loaded from a DataStream, its enhancedata list stays empty. Only the lookup map keyed by enhancetypeid gets filled. Code that iterates the enhance entries in stream order sees nothing. Both collections should hold every entry read from the stream.

The constructor reads a count, then builds a JadeEnhanceData from fs on each pass of the loop. Each entry goes into enhancedata_enhancetypeid keyed by its enhancetypeid and into nothing else. The enhancedata list is declared but never filled here, so it stays empty, and the doc comment says entries live only in the map. Anyone who enumerates the list, or relies on file order, which a dictionary does not promise, gets empty or wrongly ordered results. The fix is to append each entry to this.enhancedata inside the same loop, before the map insert, and to update the comment so it matches. I keep the map as it is, because callers probably still look entries up by id.

Dictionary.Add still throws ArgumentException when two entries share an id. Since the list append comes first, a duplicate has already gone into the list when the throw happens. The constructor fails either way, so that object is never used.

A test should load a stream with several entries. It should check that the list count equals the stream count and that the list keeps stream order. It should also check that every entry is reachable through the map by its enhancetypeid.